Constructing a SceneBuilder leaves many of its private fields null. Locks, zone lists and maps, native texture lists, clipping box state, the render list and its buffers, environment data and the load work list all start out unset. Code that touches them before some separate setup step has run fails with null reference errors, or with a failed lock on a null object. Every new SceneBuilder should be usable from the start, with each of these members holding an empty, valid instance. Then fragment loading, zone lookup, clipping and rendering can run in any order.

Right now SceneBuilder declares a set of reference-type fields with no initializer: fileMapManager, fragmentBufLock, fragmentCombineLock, zones, entityToZoneMap, objToEntityZoneMap, nativeTextures, _clippingBox, _clippingBoxPlanes, renderList, env and worksList. Whether something else assigns them still needs a look. Nothing guarantees these fields exist when other partial-class code uses them. The lock objects are the worst case, because locking on null throws. The lists and dictionaries will throw on the first Add or lookup. renderList and env are probably structs or classes that hold their own lock and lists, such as BufLock, Items, Buf, ThreadItems, ThreadWorkItems, Lock, FrustumPlanesClip1 and FrustumPlanesClip6. Those inner members need values too.

The simplest fix is field initializers next to each declaration. Each type then owns its default state where it is declared, and nobody has to remember to set it in every constructor or init path. I could also add a central init method and call it from the constructors. But this class is split across partial files, and that split makes it easy for a new constructor or field to miss the call. Initializers run before any constructor body, so they cover every construction path. For renderList and env I use object initializers that fill the inner locks and lists. For the clipping planes I size the arrays to what the names say: FrustumPlanesClip1 gets 1 plane, FrustumPlanesClip6 gets 6, and _clippingBoxPlanes starts as a list of 6 default Plane values. That way indexed writes into the box planes work at once, with no Add first.

There are edge cases to check. If some existing setup code already assigns these fields, it now replaces the initializer's instance. That is harmless, unless other code has already captured the first lock object, which I should verify. _clippingBoxPlanes now holds 6 default planes, not nothing. Any code that appends six planes would end up with twelve, so the code that fills it should use indexing. The same applies to any code that checks these fields for null to decide whether setup has happened, since that check will now always see them set. fragmentBufFree, fragmentCombineFree, cads, instanceCadParts, screenShot and update stay as they are. They are probably lazily built or pooled, so they are not part of this change.

A test should construct a SceneBuilder and check that these fields are non-null. It should check that _clippingBoxPlanes has 6 entries and env's clip arrays have lengths 1 and 6. It should also run a fragment load and a zone lookup right after construction, with no extra setup, and confirm neither throws.